Loading the template library fails badly when the library file at myLibApplyPath is missing, empty or unreadable. Today an empty file can be silently created, deserialization then throws, and the user gets no clear message. The load should fail gracefully: tell the user what went wrong and abandon the loading sequence cleanly.

The library is read by opening myLibApplyPath with FileMode.OpenOrCreate and a read-only FileAccess, then BinaryFormatter deserializes into ModLibPara. OpenOrCreate is wrong for reading: if the file is missing it probably either fails because creation is not allowed under read access, or leaves an empty file that Deserialize rejects. Nothing catches either exception, so it escapes the routine unhandled. I'll switch to FileMode.Open so a missing file fails immediately and clearly instead of creating anything. I'll also wrap the whole using block in a try/catch that shows ex.Message through myMsg.Show and jumps to the existing Err label.

The routine already uses goto Err, so I'll follow that pattern rather than add a new return path or a default ModLibPara. I still need to check that the Err label handles a null or stale ModLibPara. A test should cover a missing file, an empty file and a corrupt file, each showing a message and reaching Err, plus a valid file that still loads.